CorrelationInspector.Check returns wrong weights for subsets of three or more columns: they can go negative or fail to sum to 1. The weights should be correct and stay within those bounds. The existing correlation test only checks that error and correlation are finite, so nothing catches this.

Right now Check builds the quadratic coefficients dIValue, xtV and Anorm over every pair (n, i). Each discrepancy is multiplied by two PhiTerm/PsiTerm factors, but both factors use t[n] and bt[n]. So the form is weighted by the row sum for feature n and is not a real quadratic in the weights. The final weight is also wrong: it is X·Phi_i + Psi_i/D, which divides only Psi by D. Each weight should be (X·Phi_i + Psi_i)/D. I will make the second factor use t[i] and bt[i], and divide the whole weight expression by D.

I will pin the fix in the existing correlation test on the training.xls "Training" sheet, using columns 0, 1 and 3. The chosen weights should be 0, 0.565180 and 0.434820 to six places. That set is none negative and sums to 1. It is the end of the range with the larger ratio. The other end, 0.85, 0, 0.15, has a weight of exactly zero at a different column, so the test also shows which end Check picks.